The purchase-invoice save routine is hard to read and review. It reconciles remaining quantities against delivery notes, quality checks and purchase orders, but its variables carry meaningless names such as item_id, target, target1, target3 and a loop variable po that is used for all three kinds of id. It also passes a bare 1 as the transaction type to every stock and ledger helper. I want the routine to read plainly: names that say what each value holds, and the purchase transaction type named rather than written as a number. Behaviour must stay exactly the same.

The save routine walks the invoice lines three times: once for delivery notes, once for quality checks and once for purchase orders. Each pass keeps an item_id to notice when the master id changes. For each line it sums the quantity that other saved invoices drew from the same source line into target, and the quantity this invoice draws into target1. It loads the source line as target3 and sets its remaining_qty to Qty minus both sums. After SaveChanges, a foreach over the collected ids, always named po, settles each master as open or closed. The logic is fine, but the names hide it. target1 sounds like a variant of target when the two are opposite halves of a total. item_id is not an item id. po reads as a purchase order even in the delivery-note and QC loops.

I will rename by role. item_id becomes last_id, because it holds the previous master id. target and target1 become other_qty and this_qty. target3 becomes source_line. The settle loops use DC_id, QC_id and PO_id. In the delivery-note branch each arm declares a local DC_Main assigned from DC_main that only aliases it, so I will use DC_main directly. The item's Uid lookup first copies item.Name into idname before the query, and that can be inlined. These are pure renames. Each new name must be used in place of the old one everywhere, including inside the LINQ lambdas, and no new name may clash with another local in the method.

The other part is the literal 1 passed as the first argument to DeleteStock, CreateLederList, CreateStock, InsertLedgerList, LedgerEntry and DeleteUnusedStock. I will write it as (long)TransactionType.Purchase. I could have added a local constant in this method, but the return screen passes a bare 9 to DeleteStock and is also to pass an entity enum value instead. A shared enum keeps all the screens consistent. The cast to long matches what those helpers receive. I need to confirm that TransactionType.Purchase really has the value 1. If it does not, stock and ledger rows would be written under a different type, and the delete calls would stop finding this invoice's earlier rows. I also need to catch every remaining bare 1 in this method, so that no call still uses the old literal.

Some literals stay as they are on purpose. The fixed account ids 22, 23, 24 and 3, the trailing 1 argument on InsertLedgerList, and the 3 and 1 mode arguments to CreateStock mean different things. They are not the transaction type, and folding them into the enum would change meaning. I will leave them alone and not touch the arithmetic or the open/closed flag handling. The "Purchase " string passed to CreateStock also stays unchanged.

Other screens get the same treatment. The purchase-return form still names its collections PO and vw_PO and its locals fsz and found. The QC form uses PO, vw_PO and sal_main. The cash-sales form uses po as its loop variable and casts with as long? where the fields are already nullable. Those files move in step, but they are separate edits, and each one needs the same check that an enum value replaces the right literal.

A test should save an invoice built from a delivery note, a QC note and a purchase order, each with a line split across two invoice rows and another invoice already drawing from it. It should then assert the source lines' remaining_qty and the masters' status and remaining_qty match what the current code produces. It should also re-save the same invoice and check that stock and ledger rows are replaced, not doubled, under the same transaction type as before.